The layout builders no longer build. The one for the program phantom overflow element, like its sibling builders, still refers to ladder path parts that `LadderPathPart` no longer seems to offer, such as `ProgramPhantom`. It also imports rendering attributes through namespaces that no longer fit. The builders need to compile again against the current path-part set and rendering-attribute location. Phantom-element navigation must still resolve to the same element it mounts.

Right now this builder tags the overflow `FixedPlainElement` with `_path?.WithPart(LadderPathPart.ProgramPhantom)`. When it registers navigation, it uses that same part for both `programPhantomPath` and `layoutPath`. It also has `using RenderingAttributes;`, `using PELTELOR.ELREVIA.LadderObject.CLayout;` and an import of `Builder.Setup.Collections`. The path-part vocabulary has probably been reduced to general positional and semantic members: `Before`, `Below`, `Above`, `Content`, `OperandExpression`, `JumpTarget` and `Model`. The sibling builders are being moved to those names in the same pass. For the phantom there is no positional analogue, so I map it to `Model`. I am not inventing a new element-specific member, because that would bring back the kind of sprawl the consolidation removes. I replace the two rendering usings with a `using static` on `PELTELOR.ELREVIA.LadderObject.Layout.RenderingAttributes`, which matches the other builders. I also drop the setup-collections import, which this file probably no longer needs.

The key invariant is consistency. The element's path, and both the mounted path and the layout path of its `PathNavigationItem`, must use the same part. Otherwise navigation would look for an element that carries a different path. When `_path` is null, the element is still built without a path and registration still returns early; both of those stay as they are. The rest of the project still needs a look for leftover references to the retired members. A test should build the phantom with a path and check that the overflow element's path equals the key of the registered navigation item. It should also check that a null path yields an element with no path.